Two faults in this tool window. When a table is selected and loading its columns fails, for example because the column row set is not found under the expected name, the database helper is never released and the connection stays held. Also, when Visual Studio opens the pane at a non-zero position, the pane comes out smaller than requested, shrunk by that offset. The helper should be released after every selection change, whether or not it succeeds, and the pane should fill exactly the size Visual Studio gives it.

In the table-selection handler I read the selected name. If it is non-null, I call dbtools.GetTableItems, clear tableColumns, and fill it from currentTableData.Tables[tableName + "Columns"].Rows. dbtools.Dispose() runs only after that block finishes normally. If the lookup returns no table, the .Rows access probably throws, and the same goes for a failure inside GetTableItems or a missing column name. Any of these skips the Dispose. I want the whole body inside try with Dispose in finally. That keeps the current behaviour for a null selection, which still disposes and still leaves the column list and currentTableData alone. The exception still reaches the caller. I won't catch it here, because hiding the failure would leave a stale column list with no sign that anything went wrong. The comment should now say the helper is also disposed when the call fails. Whether dbtools can be used again after Dispose on the next selection is worth a look, but that is existing behaviour.

In the pane creation, this.Size is set to cx - x by cy - y. That treats cx and cy as right and bottom edges, but they are probably the width and height. So any non-zero origin shrinks the pane. I'll use cx and cy directly. The other window pane that has the same subtraction needs the same fix.

For tests: first, a selection whose returned data set lacks the "Columns" table should throw and still leave dbtools disposed. Second, a null selection should dispose without touching the list. Third, creating the pane at a non-zero x and y should give a Size equal to cx by cy.